The UI tests press tree context-menu items in a way no user can. They pick an item straight from the main window and click it, and in places they set the tree's selected node in code first. The menu never opens on a node, so its Opening logic never decides what shows. A hidden item, a wrong node, or a collapsed parent all go unnoticed. Menu presses in the tests should happen as a user does them: a right click on a visible node, then a click on a shown, enabled item in that node's menu.

Right now PressMenu takes only an item name. It looks the item up on Main, asserts that it is enabled, and calls PerformClick. The two calls in this file rely on that. "Add New Desuperheater" uses cntmnuAddDSH with no node at all. The Set As Parent / delete-child loop assigns Tree.SelectedNode to the alternate or the old parent, and that node can sit under a collapsed item, so no user could reach it. Visibility is never checked, and the menu's Opening handler, which probably hides or shows items per node, never runs. So these tests can pass on paths a user cannot take.

I am changing PressMenu to take the TreeNode. It first asserts that the node really is at its centre, then right-clicks there, sends a WM_CONTEXTMENU, and then asserts two more things: the item's owner is that node's open menu, and the item is both visible and enabled. I prefer this to just adding a visibility assert, because only an opened menu lets Opening decide what shows. Every caller in this file and the others has to pass a node. For cntmnuAddDSH I use Tree.Nodes[0], which is probably the root that owns that menu. In the loop, the node lives under an item, so I call tn.Parent.Expand() first, as a user would. Without that, GetNodeAt fails and the test stops with the "is not shown in the tree" message. The Set As Parent and delete steps should still end with the old parent's LINEINDEX row gone.